Two static events keep closed windows alive. ToolSerialEditForm subscribes to ToolSerialEditControl.ChangingSerial, and every LocalisationProvider subscribes to GUIApp.Locale.LocaleLoaded. Neither subscription is ever released. A closed tool-serial form, or a closed dialog such as DialogAbout, stays reachable and keeps reacting to later serial changes and locale loads. Disposing a form should end these subscriptions, and tests should catch any future leak.

ToolSerialEditForm's constructor attaches an anonymous lambda to the static ToolSerialEditControl.ChangingSerial event, and that lambda sets Enabled to false. LocalisationProvider's constructor attaches an anonymous lambda to GUIApp.Locale.LocaleLoaded that calls ApplyLocale. Both events outlive any form, and an anonymous lambda can't be detached. So every instance stays in the invocation list after disposal. A disposed form would then be disabled, and a disposed provider would go on translating its components. In both places I'll keep the handler in a local and add a Disposed handler that unsubscribes it. That matches how the form already ends its Scanned subscription on disposal. A finalizer or weak events would be heavier and non-deterministic. LocalisationProvider is a Component and gets disposed with its container, so Disposed fires when the dialog is disposed.

In the tests, I'll record the handler count on each event before the form is created, and assert the same count after the using block disposes it. For ChangingSerial that goes in the test that opens tools with two serials. For LocaleLoaded, on GUIApp.Locale, it goes in the locale-switch test with DialogAbout. A Handlers helper that reads the event's delegate by reflection probably has to be written or checked.